The code that builds an enemy's body is written out three times: once for stage enemies, once for the rare skeleton, and once for bosses and their fighters. The copies have already drifted. The boss copy sizes the feet circle from the hurtbox, while the other two hard-code it. Each copy also finds the Enemy layer on its own. Anyone changing how an enemy is put together, such as its physics body, hurtbox, dissolving sprite or feet, has to remember all three places. I want one shared definition that every enemy, boss and the skeleton is built from, so they cannot diverge again.

Right now Enemy<T> creates the root with a Rigidbody2D, a CapsuleCollider2D, an Animator and an AudioSource. It puts the object on EnemyLayer and turns off gravity and rotation on the body. It gives the capsule a size of 0.5 by 0.9 with an offset of 0.45 and sets the animator. It silences the audio source, adds a Sprite child with SpritesDissolve wired to the SpriteDissolve and Sprite-Lit-Default materials, and adds a Feet circle of radius 0.2. RareSkeleton repeats all of this, with LayerMask.NameToLayer("Enemy") written inline. Unit<T> in the bosses code does the same steps with a caller-supplied size, and there the feet radius is size.x / 2.5. Three copies of one recipe is the whole problem.

I'll pull the shared part into an internal static Body(go, hurtboxSize, controller) on this class. It sets up the object it is given rather than creating one, because Unit<T> sometimes makes its root as a child of a parent fighter and sometimes at top level. A helper that did the creating would have to take that choice as well. The helper returns the sprite, since every caller goes on to use it. Alongside it I'll expose the component list as BodyTypes, so whoever does the creating asks for exactly the components Body expects to find. The alternative was letting each caller keep its own typeof list, and that is the kind of drift I'm removing.

For the feet I'll take the boss formula, hurtboxSize.x / 2.5. For the 0.5-wide enemies and the skeleton that comes to 0.2, so their feet stay the same, and the bosses keep their scaled feet. The hurtbox offset becomes hurtboxSize.y / 2, which is 0.45 for a height of 0.9, again no change. The order does not shift: the feet child is still added right after the sprite and before the contact-damage child in all three places. That was already true before, so child order stays the same.

Along with this, RareSkeleton creates its object from StageEnemies.BodyTypes and calls StageEnemies.Body with its controller. Unit<T> does the same with its size, so StageBosses no longer needs its own EnemyLayer property. Both still call Animator and Asset for other things or may no longer need them, so their imports and helpers need a look once the duplicates are gone. The rest of the contact-damage and agent setup in each stays where it is. The shared audio builder moving into MenuScene is a separate tidy-up of the same kind and doesn't touch this.

A test should build one stage enemy, the rare skeleton and a boss unit, then check that each is on the Enemy layer with gravity 0 and frozen rotation. It should also check that the hurtbox sizes and offsets match the sizes passed in, that the feet radii are 0.2 for the small bodies and size.x / 2.5 for a boss, and that the Sprite child's dissolve materials are set. The check should also confirm that the audio source does not play on awake.